The daily takings report checks the hide-takings permission in a way that differs from the standard permission check. Users granted that permission should consistently have amounts hidden and the print buttons removed, with ADMIN always exempt, matching how permission checks behave elsewhere.

When the form loads, it calls getAutorizzazioneUtente with m_Key_Fun_NascondiIncassiGiornalieri and an explicit False second argument. If that returns True and m_Login_User in upper case is not "ADMIN", the "Importo" column's fore and selection-fore colours become Transparent and btnStampa80m is hidden. The problem is that explicit False. It overrides whatever the function does by default for that second parameter, so this form's permission check probably behaves differently from the usual one.

I prefer to drop the argument rather than pass True or some other value. That way the call uses the function's standard behaviour and stays correct if the default changes. I still need to confirm what that parameter controls and that the function still accepts being called with only the key. The ADMIN exception and the transparent-colour approach stay as they are. A test should check three cases. A user with the permission gets transparent amounts and no btnStampa80m. A user without it sees both. ADMIN is never hidden.